The browser's user agent always reports the client as version 0.4.105, whatever build is actually running. After any release, the server sees a stale version and cannot tell clients apart. The reported version should follow the running app's real version, with no manual edit on each release. Small bits of leftover clutter in the WebView setup code can be tidied at the same time.

In InitializeWebViewAsync, the user agent gets " ZenneMex-Windows/0.4.105" appended whenever the current UA lacks the "ZenneMex-Windows/" marker. The version is a literal, so it goes stale with every release unless someone remembers to update it. I want to build the suffix from CurrentAppVersion so the UA tracks the build. I need to confirm that this value is available here and gives a plain version string, with no prefix or extra text that would spoil the token. I'm keeping the IndexOf guard as it is. That check means a UA that already carries the marker is left alone, which also keeps the suffix from being appended twice.

While I'm here, I'll remove two bits of clutter. The onNavigationCompleted local is assigned as part of subscribing OnNavigationCompletedSyncRasterization, but nothing reads it, so removing it compiles cleanly. So I can subscribe the handler directly. The appDir local feeds SetVirtualHostNameToFolderMapping only once, so I'll pass ResolveAppDir() inline. Neither change alters behaviour. In the routing rules elsewhere, the loop variable statsigHost covers more than statsig hosts, so I'm renaming it to telemetryHost. A test should check that a fresh UA ends with the marker followed by the current app version. It should also check that a UA already containing the marker comes back unchanged.